The solution has to build with an older Visual Basic compiler, one that does not know the inline If(condition, a, b) operator or lambda expressions. Today this file and others use those, so the build fails there. Each affected spot should compile under that older language level and behave exactly as it does now.

In this file two spots use the inline If operator. Button.OnPaint picks ForeColor when Enabled and SystemColors.GrayText otherwise, then passes that colour to TextRenderer.DrawText. TextBox.HasValueChanged compares Text with an empty string when ValueOriginal is Nothing, and with ValueOriginal.ToString otherwise. I will turn each one into a plain If...Then...Else that fills a local variable, then use that local where the expression was.

IIf is a shorter swap, but IIf always evaluates both branches. In HasValueChanged it would call ValueOriginal.ToString while ValueOriginal is Nothing and throw. It also returns Object, so the Color would need a cast back. Explicit branches avoid both problems and keep the types. Edge cases stay as they are: a Nothing original still counts as equal to empty Text, and a disabled button still draws its text in GrayText. The other files get the same rewrite, and any lambda, such as a Find predicate, becomes a For Each loop. Tests should pin down three cases: HasValueChanged is False when the original is Nothing and Text is empty, and True when Text differs from a set original. A disabled button with oversized text paints in GrayText.